Tests need each phone's guest id, and today they get it by walking the app to the developer page in the menu and back. That is slow, leaves the phone on a different screen, and is repeated across test classes. Tests should be able to ask a phone for its guest id without touching the UI, from any screen.

At present InboxMenuTests has a private static GuestId(Phone) helper. It taps Menu, picks MenuView 11, reads the guestId Entry with a regex, then goes back twice, so it moves the phone through screens and always leaves it on the home page. The onboarding tests call a GuestId(phone) of their own as well, probably a similar one. Because of this, a test cannot ask for the id from screens like SetupNotificationsPage or TutorialPage without its navigation being disturbed. The app already writes "[AppCenter] user <hex>" to the device log, so the Phone class can read the id from Log directly. I'll make it an instance method so each call site becomes phone.GuestId().

The log may not contain that line yet when a test asks. So I poll: up to 50 tries with a 100 ms sleep between them. If nothing turns up I throw, and the exception includes the log so a failure is easy to diagnose. A later start with the same data directory could log a user line again, so I take the last match rather than the first. After that I delete the old helpers and the Regex usings they leave unused. The test that restarts a phone should still pin down that the id stays the same. Calls made mid-onboarding should show that reading the id leaves the screen where it was.